Sales-gift permissions are wrong when a clerk's data role names a specific mall. The mall-level check only grants a mall when the role uses the wildcard mall '*', so a role naming M01 gives the clerk no rights there. The clerk should get rights to exactly the mall their role names.

The mall-level branch of the permission queries in the sales-gift logic reads (eb_mallid = '*' and eb_circleid = m.eb_circleid). So a role detail row that names mall M01 directly never matches. Because the row's own mall id is never compared, a wildcard row under the same circle grants every mall in that circle. It is the same slip in every query that builds XF_HASPERMIT and in the store/floor/building form of the check. The right form is (eb_mallid = '*' or eb_mallid = m.eb_mallid), matching how the store, floor, building and circle checks are already written. I will fix every copy the same way, since a fix in only some of them would make the mall list and the store list disagree.

The existing SelectSalesGift test only uses "admin", which probably holds wildcard rights everywhere and hides this. I'll add a "clerk" whose role names M01 only. Ordered by EB_MALLID, the mall list for SG1 should read M01:1,M02:0. That proves the named mall is granted and the other mall in the rule is not.